Several test helpers use vague local names: `names` for the list of SQL parameter placeholders, and one-letter names like `l` and `s`. Readers have to work out what each holds. These should be renamed to say what they contain, with no change in behaviour.

In this test helper, when `rows` is not null, the first row is taken as the column list. A string array called `names` is then filled with "@p0", "@p1" and so on, one per column, and joined into the VALUES clause of the INSERT. Each later row runs through `Run`. The name `names` is misleading here because `columns` already holds the actual names. This array holds parameter placeholders, so I am renaming it to `parameters`. That matches what it becomes in the SQL and what the `Command` helper is given as a count.

Only the identifier changes. The loop bounds, the "@p" + i text and the generated SQL stay the same. The same rename goes into the programline insert helper, along with `l` to `line` and `s` to `setting` in the other test classes. Nothing new needs a test. The existing tests simply have to compile and pass unchanged, and I should check that no other local named `parameters` is already in scope.